Schema creation and maintenance in DBAdministrator fail on a SQLite database. The code issues statements SQLite does not accept. It grants SELECT and UPDATE permissions to configured user ids, SQLite has no users or grants, and it creates and drops indexes and primary keys with syntax built for other engines. We want the same administrator calls to build and later change a SQLite schema end to end, so that SQLite can join Access and the server databases as a supported back end without extra setup by the caller.

After creating tables, the code grants query and update rights to DBQueryUserid and related user ids, and it skips this only when DBType is Access. SQLite has no GRANT, so it has to be skipped the same way. The simplest fix is to add SQLite to that condition rather than branch inside each grant, and empty user ids stay skipped as before. CreateIndex builds its statement from the column list. The list ends as " (" followed by the column names and a closing ")", where descending columns carry DESC, and a primary key uses an ADD CONSTRAINT form. SQLite supports neither ADD CONSTRAINT on an existing table nor index names scoped to a table, since index names are per database. Two tables with an index of the same name would collide.

For SQLite I replace the finished statement. It becomes CREATE INDEX, or CREATE UNIQUE INDEX when the index is primary or unique, named from the table name, an underscore and the index name, on GetTableRef(rstrTableName). I reuse the column list by taking the substring from the first " (". Reusing the tail keeps DESC handling the same for every engine and avoids a second column loop. I need to confirm that " (" cannot appear earlier in the SQL, for example in a table name. DropIndex has to drop by the same prefixed name, so I set that statement after the per-engine Select.

A primary key stored as a unique index does not block NULLs the way a real key would. For auto-number columns, the column type change elsewhere already declares INTEGER PRIMARY KEY AUTOINCREMENT. A test should create two tables that share an index name, give one of them a mixed ASC/DESC primary key, drop an index, and check that no grants run on SQLite.